When this AI component checks line of sight to the player, it always uses the global obstruction layers. Designers need to choose, per instance, which layers block this enemy's vision. Instances left unconfigured must keep today's behaviour.

Right now both vision paths inside the `useRaycast` block pass `LayerMasks.MASK_Obstruction` directly. One path is `HasClearVisionAndWithinRange` when `detectionRayCastRadius` is 0, and the other is the radius-based `HasClearVision`. So nothing about a given enemy can change what counts as an obstruction. I want a serialized `LayerMask` field, `obstructionMask`, that is set in the inspector. I'll resolve it into a single int before the ternary, so both branches use the same mask and can't drift apart.

The fallback rule is that a mask value of 0 means "use the default". A fresh `LayerMask` serializes as Nothing, so existing prefabs keep their current behaviour without being touched. The cost is that "nothing obstructs" can't be chosen on purpose, which seems acceptable. The default probably isn't typed as int, so I cast it.

Tests should cover four cases. An unset mask behaves exactly as before. A custom mask lets a wall on a layer outside the defaults block vision. A wall on a default-only layer stops blocking. And all of this holds on both the zero-radius path and the non-zero-radius path.